The part of the Dalmeno-to-Renvetec dialog that writes order line data does not work for frame and door products. Lookups for frame width and height, door width, height and net-size flag, elevation, manufacturer and mapping-row default values do not reach the shared helper they were written for. Two frame-prep queries also refer to the frame row at the wrong nesting depth. Sending an order with frames or doors should produce correct size, prep, throat and head-face elements, and the dialog should be able to be driven end to end by automated tests.

The order-line code calls `GetValue` in two ways. One is the class's own `getValue`, which takes an EDI position number, the product id, a default and the product type, as in `getValue(2145, ediProductId, ...)`. The other is meant to be the general row or table reader: `GetValue(ediProductFrame, "Height", 1, "EdiProductId = ...", , "0")` or `GetValue(mappingRow, "DefaultValue")`. Visual Basic ignores case, so inside `PrilaRoDialog` the unqualified `GetValue` finds the class member `getValue` first. The table and row readers are never chosen. Those calls either fail to resolve or bind to an overload with a different meaning.

The fix is to qualify every call that means the shared helper as `Utility.GetValue`. Renaming the class's own `getValue` would also remove the clash, but it is called in many more places and is the function the mapping logic is built around. Qualifying the minority of calls is smaller and makes the intent visible at each call site. Wherever an argument was omitted with a bare double comma, I pass `Nothing` explicitly. I still need to check `Utility.GetValue`'s signature to confirm that `Nothing` matches the default of that optional parameter, so that the frame and door lookups keep the same filter behaviour they were written for. The net-size lookup already passes `""` in that position, and I leave it as it is.

The frame-prep queries for Special Processing 280 and the one that builds `dList3` have a separate problem. The query chain nests anonymous types: frame with component, then `.e` with the prep row, then `.e` with the position row. From the outermost element, `e.e` is the prep-level object. It carries `ediProductFrameComponentPrepRow`, which the following `Select` correctly reads as `e.e.ediProductFrameComponentPrepRow`. The frame row sits one level further in, at `e.e.e.ediProductFrameRow`. The `Where` clauses that filter on `EdiProductId` currently stop one level short, so I add the missing `.e` in both places.

None of this should change behaviour that was meant to be there. The frame Width and Height cases keep their paired rule: when 2408 has no value, the width is written only if the stored height is positive; otherwise "0" stays and the Height case writes the width as the height. Door nominal and net sizes still depend on whether position 911, defaulted from `IsNetSize`, is "Y" or "N". Elevation still has no default. Manufacturer is looked up through `FirstOrDefault`, so it can be `Nothing` when no current product row matches. I need to confirm that `Utility.GetValue` returns the `""` default for a missing row rather than throwing. The throat and head-face elements keep the mapping row's `DefaultValue` as their last resort.

In the door prep lookup in the other partial file, the prep-level and door-level queries filter on `ProdEdiPositionId` being set, not on the current line's product. That means another door's value could be picked up. That file is changing with this one to filter on `EdiProductId = ediProductId`, and its comment is updated to match. I should also scan the rest of the class for any other unqualified `GetValue` that means the helper.

Tests should open a sample order in the dialog, press Send, and read the output file. For a frame, they should cover both sides of the width and height rule: a positive stored height, and a positive width with no height and no 2408 value. In the second case Width should come out as "0" and Height as the width. For a door, they should check that net versus nominal width and height follow `IsNetSize`. For frame preps, they should check that only preps belonging to the line's own frame are written, each listed once. A line with no matching product row should still write the manufacturer as empty.